The power counter can currently be upgraded one step past its top level. Once it is at the top, with enough power, it still shows as upgradable, and tapping upgrade indexes past the level tables and errors. The counter should stop cleanly at its top level.

In PowerScript, both Upgrade and canUpgrade allow an upgrade while level < ADD_SPEED.Length and power is at least half the current cap. After the increment, the code reads LEVEL_LIMIT[level] and ADD_SPEED[level]. So when level is already the last index, the check still passes, the level moves one past the end, and those reads go out of range. The comment makes the same mistake: it says "below the array length" when the real limit is the last index. I will bound level by LEVEL_LIMIT.Length-1, since LEVEL_LIMIT is the table read through the new level, and fix the comment to match. The two conditions must stay identical so the button state agrees with what Upgrade actually does.

A test should upgrade from the start to the top in a Champion battle and check that the label reads 340/920. It should then add more power and check that canUpgrade is false. Sending Upgrade after that should leave level at 4 and currentPower at 920, with no engine errors.